Every level test class builds its own way to open its level from the menu or load its scene straight away. Each copy sets up the save, gets past the store and pages through the selector in its own way. The copies differ, for example in which earlier levels count as finished. This is hard to keep in step. I want one shared way, given a selector slot or a level number, that any level test can call.

Today, Level114Tests, Level120Tests and Level126Tests each carry a private fromMenu or fromTheMenu, a level(), and sometimes a run helper. The menu helpers write a save with startedLevel1 and some levelFinished entries. Level114 marks slots 1 to 10, while the others mark only the slot before. Then they mark ALL_LEVELS owned, press BuyAll and Buy, and press the slot. Level126 also drags LevelPages four times first. Only some of them assert the scene name. I'll put one fromMenu(slot) in Setup instead. It marks the previous slot's level finished through Menu.levelMapping[Menu.episodeIndex][slot - 2] - 1, and it only handles the store for slots past six. It then presses Play and the slot, and asserts that the loaded scene matches the mapping. I'll also add level(id) and a shared run there.

There are some edge cases. Slot 1 would index before the start of the mapping, so the helper only suits later slots. Level126 no longer drags pages, so I still need to check that pressing Level13 works without paging. Level120's old level() also waited 1.5 seconds, so those tests may need their own wait. The three test classes switch to the shared helpers. Their existing cases, run unchanged, pin down that each slot opens the expected level.